The randomisation code in HeadInTrain and FlashLight stores each random pick in a single-use local (numHat, numFace, forlook, spe) before using it once. This adds clutter without adding meaning. The wanted outcome is tidier code that behaves exactly as before, with the same random ranges and assignments.

In HeadInTrain, OnEnable picks a hat index with Random.Range(0, hat.Length) and a face index with Random.Range(0, face.Length), stores each in a local, and then indexes into the arrays. Update works the same way: when looktimer runs out, it stores Random.Range(0,5) in forlook and passes that to anim.SetInteger("Look", ...). FlashLight's OnEnable stores a float in spe and passes it to SetFloat("speed", ...). None of these locals is read a second time, so I am inlining each call into its single use.

Order matters in HeadInTrain's OnEnable and in Update, where the Look draw comes before the looktimer draw. The hat draw still happens before the face draw, so the sequence of random calls does not change. The bounds stay identical. The integer upper bound of Random.Range is exclusive, so Look stays 0 to 4, and the existing comment still applies. The float range 0.4f to 1.05f also stays the same. An empty hat or face array would still throw, just as it does now. No test is needed beyond checking that nothing behaves differently.